Guide triggers such as the cave-trial unlock check subscribe to and unsubscribe from notifications by typing the names as string literals, for example "GuideUnlockSystemNotification" and "BackHomeGuideCheckNotification". A typo or a rename elsewhere would silently break the guide, because nothing would fire and nothing would fail to compile. These triggers should refer to the shared, compiler-checked notification names so that register and remove calls stay consistent with the senders.

Right now CheckCaveTrialUnlockTrigger's constructor registers TabChangeEvent under the CheckCaveTrialUnlockTriggerKey for two literal names. ClearNotification removes the same two literals. Because the strings have to match exactly between the sender, the register call and the remove call, a mismatch in any one of them either stops the trigger from firing or leaves a stale registration behind. The project has a central place for these names in GameLib.MVC.Handler. I will reference NotificationDefine.GuideUnlockSystemNotification and NotificationDefine.BackHomeGuideCheckNotification there and add the using directive for that namespace. That is better than a private constant inside this class, because the senders and the other guide triggers share one definition.

The behaviour should stay the same, provided the constants hold exactly the strings used today. I probably should confirm that in NotificationDefine before relying on it. The same replacement applies to the sibling triggers (decoration, Manto hire and unlock, west shop), where the reload names come from UserDataHandler and ResourceDataHandler. Some literals, such as "EducationTabUnlcokAnimationEndNotification", still need a look, since they may have no defined counterpart. A test should check that posting each defined notification calls CheckTrigger, and that ClearNotification leaves no handler registered.